The touch-shot battle test doesn't test anything. It taps the monster once, prints badge, player and monster positions to the console for a while, and asserts nothing. It cannot tell us whether a tap fires the shot, whether the hit deals the damage the damage code computes, or whether a stock badge counts its shots down. It should become real checks, plus a check that winning a battle leads to the result screen. Cleanup also matters. The partner badge now carries its psychic by default, so the tests must leave it as they found it.

Right now TouchShotHitsTheEnemy sets up the shot badge with a stock of 5 and runs 60 frames. It then taps monster.ScreenPosition and prints a dozen lines of HP and positions. Those prints were there to find out why nothing seemed to hit. A single tap at a fixed moment is unreliable. The player may not be idle, and the monster may be standing where the touch shot's angle cannot reach it. The tap point should probably be the monster's drawn body, DrawPosition raised by half its Height, rather than its ScreenPosition.

So I want one reusable helper, ShootUntilHit, that keeps trying until a shot lands. It runs up to 3600 frames and stops as soon as badge.Psychics.ComboCount is nonzero. On each frame it checks three things: the monster is more than 200 pixels to the side of the player, PlayerState is "Idle", and a 40-frame cooldown has run out. If all hold, it taps the monster; otherwise it advances one frame. It records the monster's HP on every pass before acting. When the loop exits, the recorded value is the HP from the frame before the hit registered. That gives a clean before/after pair without guessing how many frames the bullet takes. I prefer this over tuning a fixed wait, because the monster's movement is not under the test's control.

With the helper, TouchShotHitsTheEnemy uses a stock of 99 so the badge never runs dry while waiting for a good position. It asserts three things. ComboCount is exactly 1. The damage, computed by calling CalcEnemyDamage with the STRAIGHT_N_WAVE damage data and the psychic's AttackParam, is positive. The monster's HP equals the recorded HP minus that damage. Deriving the expected value from the damage calculation itself keeps the test from hard-coding a number the tables might change.

Stock spending gets its own test, StockBadgeSpendsOnePerShot, which needs no hit at all. With a stock of 5 the badge starts in EXEC with UseMax and UseNow both 5. One tap at a fixed screen point plus 10 frames should leave UseNow at 4. I also want WinningEndsInTheResultScreen. It sets the monster to 1 HP, gives the badge 99 uses, shoots until a hit, asserts HP is at or below 0, and then runs until the scene leaves "Battle", expecting "BattleResult". Today an Enm006_a at 0 HP stays in BattleManager.EnemyList because the enemy's death handling is not joined yet. So I mark that test Skip with that reason rather than leave it failing or drop it.

Cleanup needs care. The badge table now gives partner badge 304 SHIKI as its psychic by default. ClearShotBadge currently resets PsychicsID to None, which would leave a wrong value for any later test that reads the table. I'll save the partner's PsychicsID in a static field when SetShotBadge runs, and have ClearShotBadge restore it. The gauge fields keep being reset as before. All three tests wrap their work in try/finally so cleanup runs even when an assertion fails.

The console dumps go away with this. The debug print in the bullet's hit code was part of the same investigation and should probably go too. What the tests must pin down: a tap on a reachable monster produces exactly one hit, the hit subtracts the calculated damage, and each shot takes one from the stock. Once enemy death is wired in, zero HP should end the battle in the result screen.